In the storage window, several panels are drawn with colour values that are empty strings. These are the grid frame fill, the footer panel fill, and the sort-order pills: the active fill, the inactive border and the inactive label text. The same empty colours turn up in other windows too, such as the inventory, NPC dialog, companion and colours windows. Because of this, those surfaces do not get their intended light-blue palette. The storage window should show a pale frame and footer, a light active pill, a soft inactive border and readable inactive labels, all in line with the rest of the V3 style.

Right now the storage window's draw code builds its styles with `EstiloV3.Caixa(...)`. Several of the colours it passes are `EstiloV3.C("")`: the fill of the grid frame (the rect at x 90 grown by 2), the fill of the footer `rp`, and, for each sort option, the active background, the inactive border and the inactive text colour passed to `DrawString`. An empty hex string can't describe the colour the design wants. Whatever `C` returns for it, these surfaces end up wrong or inconsistent, and the inactive sort labels may be hard to read. The inventory window has the very same frame, footer and sort-pill code with the same empty strings, so the gap comes from a shared pattern and isn't a one-off.

I'll fill in concrete hex values that match what the rest of the V3 palette uses for these roles. That means f7faff for the grid well and f5f8fc for the footer panel. For the pills it means e8f0fc for the active fill, c6d6ee for the inactive border and 4a5a7c for the inactive text, while the active state keeps `EstiloV3.Azul`. I could add named constants to `EstiloV3` instead, but for now I'll keep the literal hex calls, since the surrounding code already calls `C("eef4fd")`-style literals inline and the other windows take the same approach. What matters most is that the storage and inventory windows use identical values, so the two grids look the same side by side.

Nothing about layout, hit areas or the `_ordem` logic changes. Only the colours do. Other windows with empty `C("")` calls need concrete values too, and I should grep for any that remain. A test, or a visual check, should confirm that no `C("")` is left and that the storage and inventory footers and sort pills render the same colours for both active and inactive states.